When the remote relay is stopped while a poll is in flight, the late reply still flips the status back to "바깥 연결됨", so the UI claims a connection that has been turned off. Separately, a job with no rid escapes the handler's error logging instead of being logged and dropped. Both should behave cleanly.

In the poll loop, once the blocking request returns, I set lastOk, the status "바깥 연결됨" and backoff unconditionally. Only afterwards do I check whether body is null or whether on and gen still match the g captured for this loop. So if Stop runs during the call, the status it probably set gets overwritten by a connected message. The body is already dropped for a stale generation, so I only need the status write to be guarded by the same on && g == gen condition. lastOk and the backoff reset can stay as they are, since they don't show up to the user as a status. I'm not moving the whole line after the existing continue check, because a null body from a healthy generation should still report the connection.

In the job handler, the comment promises that inside the try a missing key throws and the job is only logged. But rid is read before the try, so a job without rid throws out of the handler and is never logged. Moving that read inside the try makes the comment true. I need to check that rid isn't used after the try block, since it will now be scoped inside it. For tests, a Stop during a slow poll should leave the stopped status in place, and a job missing rid should be logged without throwing out of the handler.